The font holder used by the PCL renderer exposes its loaded font through a property called ConnectSelection, and its factory is called ConnectProject. Neither name says what it does, so the glyph and Type 3 code paths that use them are hard to read. They should be named for what they hold and do.

Today EditorQueue keeps the loaded EditorTable in ConnectSelection and builds itself through ConnectProject, which wraps EditorTable.LoadFont in a try that swallows errors and leaves the property null. Callers reach through FontProgram.ConnectSelection to check SearchDialog, fetch glyphs or read fields such as DeleteServer. That includes the spot in DialogStream where the node's DisplayItem array is filled. I am renaming the property to Font and the factory to Load, and I am updating the comment that mentions the null case. This is a plain rename with no wrapper or alias, so no behaviour changes. The null-on-failure contract stays, and callers still have to check for it.

Every reference has to move together. That covers the font loader, the Type 3 and bitmap glyph paths and the DisplayItem construction here. The DisplayItem array keeps the same three entries in the same order, so readers that index it are unaffected. The build compiling is the main check. A rendering test with an embedded font, a standard font and a Type 3 font should produce the same output as before.